The shop item description code picks which descriptions to format by comparing against bare numeric ids such as 200–207 and 301–305, and boxes the value with an explicit object cast. The ids should be expressed through the shop's named id definitions so they read clearly and stay in sync with the catalogue.

Right now the description getter in ShopItem formats the desc string with Val when Id is 200, 201, 202, 203, 206 or 207, and with BaseVal when Id is 301 through 305; every other id returns desc unchanged. These literals duplicate ids that ShopDefine uses to build its catalogue, and ShopDefine's summary already warns that the ids must match its constants and the switches in ShopItem, ShopManager and ShopViewer. Magic numbers make that coupling invisible and easy to break. I'm switching the comparisons to ShopDefine.SP_GOLD_UP, SP_REINCARNATION_UP, SP_BATTLE_FEATHER, SP_PROTECT_FEATHER, SP_SYNTHESIS_BOOK, SP_FUSION_BOOK and ST_COORD1–ST_COORD5, the same names the catalogue now passes to its constructors.

The (object) casts are redundant since string.Format boxes anyway, so I drop them. Behaviour must be identical: pet expand (204) and auto dismantle (205) still fall through unformatted. ShopManager, ShopViewer and the Gv exchange-item ids get the same cleanup. A test should check each constant's value and the formatted output per id.